CycleAlignCommand still declares the JuniorLimitEntrySingleLicense permission level, while the neighbouring schematic editing commands (cut, font size, underline, thickness and others) are moving to CannotSaveLimitUnderReview. Alignment should be gated the same way as those edits so role behaviour is consistent across editing commands.

Today CycleAlignCommand overrides LimitLevel to return ApplicationRole.LimitStateType.JuniorLimitEntrySingleLicense. Its siblings CutCommand, SetFontSizeCommand, SetUnderlineCommand2 and SetThicknessCommand2 carry the same value and are being moved to CannotSaveLimitUnderReview. Several commands that used Write, such as SetPcbLibraryNameCommand and SetPinNameCommand2, are moving there as well. Alignment edits the drawing just as they do, so it belongs at the same level. I am only swapping the enum member the override returns. IsEnable stays as it is. I am not adding a per-command check, because the permission system reads LimitLevel already.

I am also dropping the using for Renrano.Type.Schema. It is probably unused here, as it is in the sibling files. Unlike some of them, this file may not need a replacement alias, so I have to confirm it still compiles. A test should check that CycleAlignCommand.LimitLevel returns CannotSaveLimitUnderReview, and that a role at that limit gets the same availability as it does for the sibling edit commands.